The setup window has three problems. It opens with the Windows sign-in option unset even when the saved settings enable it. Switching from "HTTP and HTTPS" to "HTTPS only" does not count as an edit, so closing the window never offers to save. A failed save gives no explanation, and the window just stays open. The window should show the stored sign-in mode, treat that protocol switch as an unsaved change, and tell the user why a save failed.

In the view model's loading code, GetDomainInfo runs and then IsChanged is reset, but windowsAuthenticationField is never filled from appConfigFile.WindowsAuthentication. WindowsAuthentication therefore probably starts from its default no matter what the config says. I will copy the saved value into the field during load, before IsChanged is cleared, so the assignment does not count as an edit. I am keeping it in a field rather than reading through to the config because SaveAsync needs to compare the chosen sign-in mode against the saved one. For the bindings, the BindingTypeHttps setter relies on HttpBinding and HttpsBinding to mark the change. According to the setter's own logic, when the previous mode was both protocols, neither assignment changes a value, so nothing gets marked. I will set IsChanged = true directly in that branch and update the comment above the HTTP branch so it no longer claims the binding setters always cover it.

On save failure, appConfigFile.Save catches the exception and returns false, and SaveAsync keeps IsChanged true and returns null. The user sees nothing. The model will now show the exception text before returning false, and I will correct the SaveAsync comment to match. A test should write appsettings with UseWindowsAuthentication and HttpsEnabled set to true, then check that a new SetupViewModel reports WindowsAuthentication as true and that setting BindingTypeHttps marks IsChanged. It should also delete the viewer's Web.config and check that Save returns false and the reported error mentions Web.config.